On the recorder tab, setting a row's Selected to True from code leaves any other selected row in the panel still highlighted and still selected. Only a mouse click clears the others. At most one row should ever be selected, however the selection is made, so that Play and Remove act on one clear row.

Today the `Selected` setter of myRecordingItem only stores the flag, recolours Panel1 and raises SelectedChanged. The loop that deselects the sibling rows in `_owner.Controls` lives in Item_Click. Code that selects a row, such as probably the tab selecting a newly finished recording, therefore leaves the old row selected as well. I'm moving that loop into the setter and running it only when value is True. Item_Click then just sets Selected = True. Keeping the loop in the click handler and copying it to each caller would drift out of sync.

Deselecting a sibling goes through the same setter with False, so there is no recursion. Each deselected row raises SelectedChanged, which the tab probably uses to update its buttons. That order needs a look. The setter also assumes `_owner` is set, so I'll check it is never Nothing before the row is added to its panel. A test should record two rows and assert that only the newest is selected.